The helicopter controller casts entries from the `helicopters` collection to `Material` when swapping the helicopter's look at the left and right screen borders. These casts add noise and could hide a wrong element type as a silent null. The border behaviour should stay exactly as it is.

At the left border, where the x position is at or below the left edge's world x minus 6, the controller finds the object tagged "Helicopter" and sets its renderer material to `helicopters[0] as Material`. At the right border, at or beyond the right edge's world x plus 6, it uses `helicopters[1] as Material`. `helicopters` is probably already declared with `Material` elements, which makes the `as` redundant. It also carries a risk: a bad element would quietly become null and leave the helicopter without a material. I'll drop the casts and assign the elements directly. I won't swap in an explicit cast, because that keeps the clutter for no gain.

I still need to check the declaration of `helicopters`. If it is an untyped array or list, direct assignment won't compile and the field type has to be fixed first. The runtime behaviour should not change. A test should pin down that the helicopter gets material index 0 after reaching the left border and index 1 after reaching the right border.